Two problems on the cage and gift-box levels. Bonus gift blocks (the Buzz and laser kinds) do not break when the ball hits them, so their bonus is never handed out. And the Jessie cage gets more than one cage behaviour instead of exactly one.

The collision switch in Block handles glass, wood and the other block types, but it has no case for BLOCK_BONUS_BUZZ or BLOCK_BONUS_LASER. A ball striking a gift box therefore never wears down its m_HitPoints. I'll add both types as one case. It only counts a hit when the collider carries "BallTag", so other pieces knocking into the box leave it whole. A box with several hit points needs that many ball hits. When the count reaches zero it dissolves with BuzzManager.Weapon.ALRIZO_BALL. I still need to confirm that Dissolve with that weapon is what sends the bonus icon to Buzz.

CheckForJesi wraps its FindChild("jessie") check in a loop over childCount. The check never uses the loop index, so the cage gets one JessieCage per child. The loop is simply redundant, and I'll drop it rather than try to stop early inside it. Tests should assert exactly one JessieCage on level 49's cage. They should also check that a ball breaking the laser gift box there yields its bonus ball.